The parameter `isExpandEnviromentVariable` is misspelled in many path helpers across the installer code. It should read `isExpandEnvironmentVariable` everywhere. The typo makes the code harder to search and read, and it shows up in tooling. Nothing should change in behaviour.

In this file, `GetProductKeyFilePath` and `GetProxyConfigFilePath` take a bool `isExpandEnviromentVariable` and pass it straight to `Util.GetProductKeyFilePath` and `Util.GetProxyConfigFilePath` along with `Utility.GetInstallerLocation()`. The name is wrong but the logic is fine. These are private static wrappers with positional arguments, so renaming the parameter only touches the signature and the body.

The same misspelling shows up in the shared `Util` helpers, such as `GetProgramsPath`, `GetAgentFolder` and `GetAgentFilePath`, and in the GUI's `GetInstPath`. I'm fixing it across the project in one pass so that searching for the correct spelling finds every use. Positional callers won't notice. Any caller that passes the argument by name, like `isExpandEnviromentVariable: true`, would stop compiling, so I'll search the solution for the old spelling before finishing. No test needs to pin anything down beyond the build succeeding and the paths coming back unchanged.